The subtitle bar presenter state names its local variables in ways that mislead. In three places the per-writer, per-segment dedupe key for committed finals is held in a variable called `text`, though it is a hash-based key and not display text. An array of hashed tokens is called `rawTokens`. The related paragraph composer tracks whether an in-progress entry has been seen under a flag called `observedFinalState`, which says the opposite of what the flag means. Rename these so each name matches what the value holds, with behaviour left exactly as it is.

In the subtitle bar presenter state, each update path builds a string from the writer, the segment key and a `HashToken` of the relevant content. One path hashes the visible source, one hashes source and translation joined by a unit separator, and one hashes the source alone. On a final, the path adds that string to `_committedFinals` and returns null on a repeat while bumping `_duplicateFinalsIgnored`. In all three paths the string is named `text`. That is confusing because the surrounding code handles real text such as `visibleSource`, `source` and `translation`. I'm renaming it `finalKey` in each place, which matches the comment that already calls it "the dedupe key". The `rawTokens` array is the token list mapped through `HashToken`. The name is easily confused with `old?.RawTokens`, which is read two lines later, so I'm calling it `tokenHashes`. I need to update the single argument position where it is passed onward.

I'm choosing a plain rename over restructuring, for example pulling the dedupe into a helper. The three paths differ in what they hash, and the point here is readability with no change in semantics. Nothing is added to the set differently, the separator stays, and the early return stays. Each rename is local to its method, so no other callers are affected, though I'll compile to confirm there is no shadowing.

In the paragraph composer, `observedFinalState` is set once the first entry that fails `finalSelector` appears. After that the confirmed length stops advancing, and the flag is negated for the final "all confirmed" result. Calling it `seenInProgressEntry` makes that expression read correctly. Existing tests for duplicate-final suppression and confirmed-length composition should pass unchanged. No new test is needed beyond confirming they still do.